Test helpers set up the offline GAPI object, which restores saved games, in more than one place. Each copy rebuilds it by hand: an EvreNex left disabled plus a GAPI_Center. They can drift apart. Tests should share one way to get an offline, save-restoring GAPI object.

Today Menu.Gapi writes the saved string into PlayerPrefs under "dataDictionary". Then, inside Host.Build, it creates an object named "EvreNex". It adds a GAPI.EvreNex component and disables it, so no web service starts. It adds a GAPI_Center, which starts offline, and marks the object DontDestroyOnLoad. PuzzleJobTests builds the same pair of components as a child named "GAPI" via PuzzleScene.Child and disables EvreNex the same way. Two slightly different constructions of one thing is the problem. I'd rather call the shared PlatformerScene.Gapi() from both places than keep a copy in Menu, since the platformer side probably already owns this setup. That also lets Menu drop its PRIROZA import.

Menu still has to keep the object across scene loads. So I wrap the returned component's gameObject in DontDestroyOnLoad inside the Host.Build callback. The ordering still matters: the PlayerPrefs write must come before the build so GAPI_Center sees the save. I still need to check that PlatformerScene.Gapi leaves EvreNex disabled. A test should show that a saved game is restored through Menu.Gapi and that the object survives a scene load.